In the product catalogue, the previous/next buttons and the search need to behave predictably. "Previous" on the first product should wrap to the last one, and "next" on the last should wrap back to the first. After a search, browsing should stay within the results, and selecting should hand on the product that was found. Sellers depend on this to pick the right item.

The current catalogue test only moves forward with bNProx from the first product to 000003. It then searches for "agua", which lands on AGUA MINERAL, the same product the screen opens on. Selecting therefore stores produto 1, and that result would be identical whether or not the search had any effect. So the test cannot show that the search result is kept, that backward navigation works, or that either end of the list wraps around. I still need to check the navigation and search handlers in ACatalogo and make sure they wrap in both directions and keep the filtered set after a search.

The test should pin down several things. From product 1, bNAnt shows 000003, and bNProx from there returns to 000001. A search for "suco" shows SUCO DE UVA. When the result set has a single item, bNAnt stays on SUCO DE UVA rather than jumping back into the full list. Finally, bNSel writes 3 to the "produto" preference, which proves the searched product is the one passed on.